The migration form's public hooks that the site migrator calls from its worker thread have cryptic two-letter names, rr and sl. Nobody can tell from a call site what they do. They should have descriptive names so the worker-to-form interaction is readable and maintainable.

MigrationForm exposes rr, which takes a diagnostic line under syncLock, and sl, which SiteMigrator calls when the run ends. sl checks InvokeRequired, re-invokes itself through a CompletionHandler delegate on the UI thread, then clears isRunning. The behaviour is fine, but the names hide it. I'm renaming them to AddMessage and MigrationFinished. This matches the parallel cleanup in SiteMigrator, where the options type w and its fields become MigrationOptions with readable names. I'm renaming rather than adding wrapper methods because leaving both names would keep the unclear ones alive.

The self-reference inside the Invoke call has to change as well, or the method won't compile. Every caller in SiteMigrator, such as the certificate diagnostics in MigrateCertificates, needs updating, and I should search for any other uses of rr or sl, including delegates or reflection. Nothing should change at runtime, so a test only needs to confirm that messages still accumulate and that the finish call still clears isRunning when it comes from a worker thread.